A classic skin that leaves out some bitmaps, such as the text font or the numbers, should still draw those parts by borrowing them from the player's built-in skin. The built-in skin itself needs to provide every sheet except nums_ex. This needs a test so that partial skins keep rendering text and digits correctly and a regression gets caught.

ClassicSkin.Load already takes a third argument, which is null in the broken-file test, and it is probably the fallback skin. ClassicSkinLibrary.Default and DefaultName look like the built-in skin. I don't yet see a test that proves the fallback fills the gaps. I want one that loads the built-in skin, checks it has every name in ClassicSkin.SheetNames except nums_ex (which is optional), and then loads the Wsz() fixture with the built-in skin as the fallback. The fixture probably only has main and a red cbuttons.

The test should check three things. First, the skin's own sheet wins: cbuttons at (0,0) is 0xFFAA0000. Second, a missing sheet is the same object as the fallback's, not a copy. Third, text rendering really uses the fallback font. For that I draw "ab" on a SkinCanvas and compare canvas pixels 1 and 5 with font columns 1 and 5, since "b" is one glyph further on. I also assert that font columns 0 and 1 differ, so the check can't pass on a blank font.